The generated proxy class MercanciasComercioExterior in the cfd_33 namespace refers to the shared Mercancia type through an odd alias, Mercancia1. That alias makes the signature of the public Mercancias property harder to read and maintain. The class should use the plain Mercancia name, and its public shape must not change.

Right now the file brings in QuaviNex.mx.com.talverio.cfd.Mercancia under the alias Mercancia1. Both the private mercanciasField and the public Mercancias property are typed as Mercancia1[]. The alias points at the cfd namespace's Mercancia, so the real type is already that class. The only problem is the confusing name, which looks like a second class and leaks into anything a reader sees in the property signature. I'll swap the alias for a plain using of QuaviNex.mx.com.talverio.cfd and write the field and property as Mercancia[]. The compiled type stays identical and callers see no change.

The risk is ambiguity. If cfd_33 or another imported namespace also defines a Mercancia, the bare name could bind to the wrong type or fail to compile. That is probably why the alias was introduced, so I need to check cfd_33 for its own Mercancia first. I should also make sure nothing else in the file still uses Mercancia1. A build, plus a check that serialization of Mercancias still emits the same XML, should confirm the change.